When another program has the database file open and is reading it, creating a pen can look as if it worked even though nothing was saved. The user should instead be told that the pen could not be created, nothing should be kept, and the typed pen name should stay in the form so they can try again.

Right now `CommitTransaction` sends COMMIT through `QueryNoResult`, which swallows errors and returns 0. If another connection holds a read transaction on the file, COMMIT probably fails with a busy error that nobody sees. The transaction then stays open on the single shared connection. Later reads on that connection would see the uncommitted pen, so the form reports success. I can't just check the return value either, because a successful COMMIT probably also reports 0 affected rows. So I'll run COMMIT through `MakeCommand(...).ExecuteNonQuery()` and let it throw. The caller's existing catch then rolls back and shows the failure, and the doc comment on the transaction helpers needs updating to say this. `Query` should also close its reader when a read fails part way, so the shared connection isn't left busy.

The test opens a second `SQLiteConnection` to the same database file. It runs "BEGIN; SELECT COUNT(*) FROM pen;" so the read lock is held, then clicks `buttonAddPenCreatePen` with a valid nest list. It answers two OK dialogs and expects the second message to contain "Failed to create pen.". After the reader is disposed, `Pen.NameExists("8")` must be false and `textBoxAddPenPenName` must still read "8".